If an input box such as the follower height is cleared while the cam profile animation is running, the next timer tick fails on the blank value. The animation should instead hold its current step, then carry on normally once the box holds a number again.

The cam animation handlers (AnimateCamStep1, 1a, 2, 3 and so on) run on each timer tick. At the top they read their input boxes with Convert.ToDouble, so an edit made mid-animation applies from the next segment. An empty or half-typed box makes Convert.ToDouble throw a FormatException inside the tick handler. That throw aborts the animation for what is only a temporary edit. I will wrap the reads in each handler in a try block that catches FormatException and returns early. Returning before the graph and _currentAngl are touched means the tick does nothing, so the step simply waits. I am not adding a separate validation pass because it would duplicate the reads.

For the test, I will start the profile with cmd_DrawCamProfile and tick timer3 once. Then I clear txtHeight, tick again, and assert _currentAngl is still 80. After that I set txtHeight back to "40" and run the step to its end. cmd_NextStepCam becoming enabled shows the animation recovered.